Several members of ComponentGraphics have unreadable names, such as the flags field that holds Static, NoScroll and NoZoom and the field holding an element's center point. That makes the selection and scaling code hard to follow. They should carry meaningful names without changing behaviour.

In this file, _f38c1_ only applies a selection state when the Static flag is clear in GraphProps._f355c_. The scaling loop computes each child's offset from the parent with GraphProps._f3539_.X and .Y, then rotates and scales that offset. The fields are being renamed where GraphProps is declared: _f355c_ becomes z_order and _f3539_ becomes center. So every reference here has to follow, or the build breaks. The name z_order is a little odd for a field tested against _f3551_ flags, but I am following the chosen declaration rather than inventing another name.

I could add alias properties that keep the old names working. That would leave two names for the same data, so I am updating the call sites directly. Other renames in ComponentGraphics, such as elementBounds, NormalizedRotation and IsDialogElement, probably touch more places than this file, and a project-wide search still needs a look. A test should confirm that static objects are still skipped on selection. It should also confirm that grouped children scale around the parent's center exactly as before.